The local collection in the method that loads recurring payment details for all sites is named `recurringPaymens`, which is a misspelling. It makes the code harder to read and search. The variable should be spelled correctly, and the method's behaviour must stay exactly the same.

The method awaits `PayAgreementService.GetRecurringPaymentDetailsAllSitesAsync()` and builds a fresh ObservableCollection, here named `recurringPaymens`. It copies each result into that collection, assigns it to the `RecurringPaymentDetails` property in one step so the binding sees a single change, and then calls `ProcessListQuantity` with the count. The only fault is the misspelled local name. It reads like a typo and would not turn up in a search for "recurringPayments".

I'm renaming the local to `recurringPayments` at its declaration, inside the loop where items are added, and at the property assignment. It is a method-local variable, so nothing outside this method refers to it and no other code needs changing. I'm keeping the build-then-replace approach, the comments and the null behaviour as they are. No new test is needed beyond a build; any existing tests of this load path should still pass.